The "AllEffects" and "AllAttacks" conditions on the draw-card check currently count as met when no player cards are drawn at all, because "all of nothing" is true. They should only be met when at least one player card is drawn and every one of them matches. Otherwise effects that depend on these conditions trigger on empty draws.

Right now the "AllEffects" branch returns result.CardsDrawn.OfType<PlayerCard>().All(...) checked against CardType.Effect, and "AllAttacks" does the same against CardType.Attack. LINQ's All is vacuously true on an empty sequence. So if the draw produces no cards, or only cards that aren't PlayerCard (which OfType filters out), both conditions pass. That also means "AllEffects" and "AllAttacks" can both be true for the same draw, which makes no sense for a condition named "all".

The fix is to also require that the filtered sequence has at least one element, using Any() together with All(). The "Effect" and "Attack" branches already use Any with a predicate, which returns false on empty input, so they stay as they are. Enumerating twice is fine here. Tests should check that an empty draw and a draw with no PlayerCard both give false for each "All" condition, and that a draw of only matching cards gives true while a mixed draw gives false.